The shop misbehaves in a few player-visible ways. Restoring purchases grants only one of several earlier buys, or the wrong one. A plane won as a random reward does not come with its default skin, and the shop screen still offers to buy what was just given. A player who has paid for something still gets the lower-centre banner on the next visit to the menu. Restore should grant every purchase the server confirms and nothing it does not. Rewards should show as owned at once, and paying customers should no longer see that banner.

In `ItemPurchaseSucceed`, `ShopController` stores the incoming item in the shared `_result` field and only then asks `ApiController.ValidateIAP` for an answer. `ProcessBought` later reads `_result` to decide what to flag. That is fine for a single purchase. A restore, though, delivers several items back to back. By the time the answers arrive, `_result` holds whichever item came last, so each answer grants that same product and the others are never flagged. I want each answer tied to its own item. Capturing the item in the callback and setting `_result` just before `BoughtCallback` runs does that without changing `ProcessBought`'s signature. Moving `_result` handling into a queue keyed by product id would also work, but it touches more code for no gain. The restore test has to pin this down. It marks `Falcon`, `Falcon_1` and `Hawk_1` paid in the store, but only the first two on the server. It then checks that both Falcon keys and `Falcon_0` are set, that `Hawk_1` stays 0, and that no "[server] bought Hawk_1" line is printed. More answers are in flight now, so the wait grows to 0.2.

`GiveRandomReward` calls `ChangePlane`/`ChangeSkin` first and writes the ownership key afterwards. The display therefore treats the item as unowned. The code hides `Lock` by hand, but the buy buttons stay visible. A whole-plane reward also never sets the plane's `_0` skin. I'll write ownership before the display calls, drop the manual `Lock` hiding, and set `name_0` when a plane is awarded. The test then asserts after every one of the five rewards that `BuyButton`, `BuyButtonSkin` and `Lock` are all inactive. The owned count includes the `_0` keys, which gives 7: two planes worth two keys each, plus three skins. That also makes the test sensitive to a reward landing on an already-owned item.

For the banner, `ProcessBought` should set a persistent flag on any successful purchase. The menu probably reads it to skip the lower-centre placement. That part still needs a look where the banner is shown. The coin-pack test clears the output, restarts the menu and asserts "shown at LowerCenter" is absent.

The unpaid-Eagle test now checks `Hawk_1` instead of `Eagle`. Probably the point is that a failed purchase must not leak ownership into some unrelated key through a stale `_result`. I should confirm that this is what the assertion guards. Alongside this, `StoryLevelButton` should read the last valid plane rather than the one currently on display. Otherwise browsing to a locked plane would change the stats a mission flies with, and the mission tests cover that separately.